Building a pacer-active event currently throws a not-implemented exception. Any recording that contains a pacing start or pacing delivery therefore cannot be decoded. The event should be created without error, keep whether pacing was in demand or fixed mode along with the rate and current, and give a readable caption.

Right now the PacerActiveEvent constructor does nothing except throw NotImplementedYetException. It receives a MonitorEventType, a demand flag, and a pacing rate and a pacing current as shorts. The mark, SpO2 and heart-rate event classes follow the same pattern: they pass the type to the MonitorEvent base constructor, keep their payload in private fields, and override FormatCaption to fill CaptionFormatString. I'll do the same here rather than invent a separate formatting path, so pacer captions stay consistent with the mark, SpO2 and heart-rate events.

The caption uses "demand" or "fixed" for the mode, then the rate and the current. Its correctness depends on the caption format string for pacingStart and pacingDelivered having three placeholders in that order. That still needs checking wherever CaptionFormatString is defined. A test should build the event both with demand true and demand false and confirm the caption contains the mode word and both numbers for each event type.